The combined script bundle, requested with a "v=" version query, has no test. Today nothing checks that it starts with the serialized chat config and the templates, then carries every embedded script in the right order. Nothing checks that the gzip response, sent when the client accepts gzip, decompresses to the same text. Clients load the whole chat UI from this one response, so a wrong order, a missing script or a bad compressed body breaks the page with no warning. I want a test that guards all three.

The existing resource tests call the Serve helper with a ResourceRequest and an expected content type, and compare the bytes with a source file: the rtl stylesheet and the notification sound, for example. The bundle is different. Its body is built at runtime. It opens with a "var MangoChatConfig = " assignment made from ChatService.ChatConfig, then a "var MangoChatTemplates" object, then the script resources joined together. So one file comparison cannot test it.

I check the start by serializing ChatService.ChatConfig with JsonConvert myself, and I expect the templates to follow at once, opening with the "contacts" key. I do not rebuild the whole template object. That would just copy the production code into the test. I check the end by reading each manifest resource under MangoChat.Resources.Scripts in the expected load order: jQuery and its plugins first, then soundmanager2, then the three Mango client scripts. I join them and assert the bundle ends with that string, so both order and completeness are pinned. A fresh Guid as the version avoids any collision with another test's version. The bundle is probably cached by version, but that needs a look.

For compression, I send the same version again, with "gzip, deflate" as the accepted encoding. I assume ResourceRequest can take that as a second argument, which I need to confirm. Then I decompress the body with GZipStream and compare it with the plain text. Separately, the handler's IsReusable turns to false. Its context field belongs to one request, so a shared instance could mix up responses when requests overlap.